A rope added to a scene as it is, with only its line, rail and position assigned, does not hang properly: its points do not settle between the rail and the object it holds. A default rope should hang from its rail to its object, with the ends staying where they are pinned.

In RopePosition, `mass` has no initializer, so a component added from code starts with zero mass. The force-to-motion step probably divides by it and makes the points blow up. I give it a default of 1, and do the same in Rope for consistency. The sub-step loop also runs `j` up to `Count - 1`, so the last particle gets moved by the simulation right after it is pinned to `transform.position`. I stop the loop before the last index. The second spring term is also wrong: it adds the neighbour offset into `dir` and then takes the spring force from that summed vector. I compute the force from the offset to `j + 1` alone and still fold that offset into `dir`, which is used afterwards. In Rope, the DOTween animating `SpringK` should be kept so it can be killed on restore, so it cannot overwrite the restored value.

The test builds a RopePosition with its defaults, a rail at the origin and the object at (0, -2, 0), then runs for one second. It checks that line point 1 sits at (0, -1, 0), halfway along, and that point 2 equals the object's position. That covers both the mass and the pinning problems.